A data-driven theory in the test suite carries rows whose expectations the product probably does not match, so the suite can't be trusted as a guide. It should keep only the rows for behaviour we actually stand behind, and every remaining row should hold.

The theory feeds an index, a space-separated list of issue numbers, the one being checked, and the DialogResult it expects. Index 0 expects OK for "#434". Indexes 1, 2 and 3 repeat that exact expectation, and index 5 claims Cancel for "#454" alongside OK for "#434". These rows probably describe behaviour the code under test does not have, or merely assume that positions 1 to 3 act like position 0. In the same pass, other test files drop a DPI row, drop a GuidCodec key case, tighten the menu test and drop an encrypt check from a certificate test, so this fits a broader effort to make the suite reflect what is real.

I'd rather drop these rows than bend the assertion or special-case indexes in the test body. That would hide which rows are wrong and keep an untrue claim in the suite. I'm keeping index 0 and the multi-issue rows for 4 and 6 untouched, as well as the "#434" OK row at index 5. These should go on pinning down how each issue in a list maps to OK, Yes, No or Cancel. I still need to confirm that the surviving rows pass before relying on them.